The sphere weapon is built without any visuals. Its ball has no look, and no blast plays when it lands. The weapon needs both a detailed ball and blast and plain ones for when effects are turned off, so it can be seen in battle at either quality.

In the weapons builder, each weapon's script gets Inspector.Fill. After that, a few types get extra parts by type check: the chain lightning gets its bolt-hit sparks, and the plain lightning gets a view object. WeaponSphere has no such branch. Its viewGood, viewBad, splashGood and splashBad are probably left empty, so it shows nothing while flying and nothing when it bursts.

I add a WeaponSphere branch with the same pattern-match style as the neighbouring checks. It puts two MeshRenderer children on the weapon through Part: "ball" for the good view and "ballPlain" for the bad one. It takes the two splashes from Battle.Explosion, "SphereBlast" and "SphereBlastPlain". That way they come from the shared explosion prefabs, the way units get their death blasts, and are not hand-built here. Those explosion names probably need registering wherever Battle.Explosion resolves them, and that still needs a look. A test should build the sphere weapon and check that all four fields are non-null, and that the good and bad views are distinct children.